At markets outside the few venues that carry weekly rental charges, Symeto check-in details for a vendor with weekly booths fail to come back correctly. Check-in there should still list every weekly booth, with its size and rental type, and the vendor's balance.

In ClsVendors, the SQL for weekly rentals appends two charge columns from WeeklyRentalCharges (the awrc_cur_ and wrc_cur_ month-and-weekday charge fields) only when Mkt_VenueId is "2", "7" or "12". For any other venue, the select list is two columns short. The code that reads the result probably expects those columns at fixed positions, so it fails or reads the wrong fields. I'll add an Else branch that appends two literal 0.00 columns. That keeps the column count and order the same for every venue, and I don't have to touch the reader. Joining the charges table for all venues would be the other option, but it would change behaviour for venues that have no such charges.

The test sets up market 1, which is not one of the charge venues, with two booths and a weekly rental. It asserts that GetCheckInDetails_Symeto for vendor 5 at market 1 returns the balance and all three weekly entries, A1, W1 and R1, in the expected order.